In GeneralSubpanel, two local variable names are misleading. `batteryIndex` actually holds the one-based number that operators see, not the loop index. `FIRST_OPEN_TEXT` is a local string written like a constant. Rename both so each name says what the value is and follows local naming style, with no change in behaviour or displayed text.

In the battery check, the loop index `i` is zero-based. The code stores `i + 1` in a local called `batteryIndex` and uses it in the log detail and in the "BATTERY {0} LOW" label. Calling a one-based display value an "index" invites someone to later drop the `+ 1` or confuse it with `i`, so I'll name it `batteryNumber`. In the door handler, `FIRST_OPEN_TEXT` is an ordinary local built at runtime from `doorType` plus " DOOR OPEN". The all-caps form suggests a shared constant, and "FIRST" doesn't describe anything the code does. I'll rename it `doorOpenText`, camelCase like the other locals.

This is only a rename, with no other structural change. The strings passed to `SetNextStatusText` and the `statusText` assignment stay exactly as they are. Both variables are block-scoped locals, so nothing outside these blocks can refer to them. No test is needed beyond the existing behaviour still holding, though a quick check that the battery label still reads one-based numbers wouldn't hurt.